Across the PorcupineCat code there are redundant casts and explicit nullable wrappers that add noise without changing behaviour. Examples are wrapping a Vector2 in Vector2? before assigning it, and casting values that are already floats. Readers should see plain expressions so the intent is clear. Behaviour must stay exactly the same.

In the ring constructor, SetPos gets `new Vector2?(pos)`. The implicit conversion from Vector2 to Vector2? already does that, so I can assign pos directly. In the tick layout, `deg` casts `i - 1` to float. The one cast is enough to make the division floating-point, so the second cast on `sLeaser.sprites.Length - 2` adds nothing. The `(float)rotate` cast looks redundant too. Probably rotate is already a float, or at least converts to float implicitly, so dropping the cast leaves the same arithmetic. I need to confirm its declared type before removing the cast.

The risk in this kind of cleanup is changing integer versus float division. The left operand stays float, so the division is unchanged. The same pattern applies in the sibling files: `(float)PixelWidth * 0.85f`, the `IntVector2?` wrappers, the `(float)` on the magnitude sums, and a pointless interpolated string. Removing the unused IsInHands local and the temporary `input` is the same kind of tidying. A check should confirm the tick angles and ring position come out identical.